The bitmap-to-binarizer conversion keeps the copied pixel bytes in a variable called `arr`, which says nothing about what it holds. The name should make clear that these are the bitmap's pixel bytes, so readers of the ZXing handoff don't have to trace where the data comes from. Behaviour must stay exactly the same.

The method allocates a ByteBuffer of bitmap.ByteCount and copies the bitmap's pixels into it with CopyPixelsToBufferAsync. It rewinds the buffer, because the copy advances its position, and reads the bytes into a new byte array sized to ByteCount. That array goes into an RGBLuminanceSource as RGBA32, which is wrapped in a HybridBinarizer. Today the array is named `arr`, and the surrounding comments already talk about RGBA32 pixel data, so the name is the odd one out. Renaming it to `pixels` makes the RGBLuminanceSource call read naturally.

This is purely a local rename. The variable is scoped to this method, so there are no callers or other files to touch. I am deliberately leaving alone the ByteBuffer handling, the Rewind, and the hard-coded RGBA32 format assumption, which depends on how the bitmap is configured and probably deserves a look separately. No new test is needed. Any existing decode test should still pass unchanged.